The script that boots the game and starts a Battle Ground match is written out by hand in more than one test, including in a separate test class. The tests should share one way of reaching a running match, so that a change to the menu flow means editing one place, and callers can check what that startup produced.

MatchTests has a private static StartMatch that runs Play.Start with the "frames 6, click btnPlay, click btnBattleGround, click btnSkip" script and throws away its result. Because it returns nothing, the spawner test can't use it. That test needs the shown output to assert there is no "ERROR", so it copies the literal script. The victory test in another class copies it too, because it can't reach a private member. If the copies drift apart, the tests will start from different states without anyone noticing.

I'll make StartMatch internal and have it return the string from Play.Start. Existing callers that ignore the result are unaffected. I'm choosing internal over public because the helper is only for tests in the same assembly. The spawner test then uses StartMatch(), and the victory test calls MatchTests.StartMatch(). No behaviour changes, so no new test is needed. The existing assertions, such as the absence of "ERROR" and the 14 spawn points, still pin down the outcome.